On the enemy-player selection screen, browsing opponents does not reliably remove the right box: the primary player's box is not always the first child, so the substitute's box can be removed instead. Also, if a player tries to buy without enough coins and closes the insufficient-coins dialog instead of confirming, the next failed purchase runs the confirm action more than once. Both should behave consistently.

Browsing later destroys child 0 of this object, so whichever box sits first is the one that goes. Right now the function that builds the primary box (the one placed at x 0.35) just parents a new instance, so its position among the children depends on the order of creation, which the existing comment itself admits. I will move the new box to the first sibling slot right after parenting it, so the primary box always comes before the substitute's. That is simpler than reordering the callers. A test should check that child 0 sits at x 0.35 and child 1 at -0.05.

For the coin dialog, the handler only unsubscribes itself on confirm. With the close button enabled, a dismissed dialog leaves it subscribed, and the next failure adds it again. I will remove the handler just before adding it. In C#, removing a delegate that was never added does nothing, so a first attempt is unaffected. The knockout alert elsewhere has the same pattern and probably needs the same fix.